The energy preference key constants are named with a misspelling ("Enerngy"), which spreads into every caller and test that touches them. Please fix the identifier spelling so the code reads correctly. The stored key strings must stay as they are, so players keep their saved energy.

Two constants hold the energy preference keys, one for the last-change time and one for the value. Their identifiers carry the misspelling "Enerngy", and so do the names at every use. The ShiftEnergyTime helper in PlayerDataTests reads the saved time as a long, adds the given seconds and writes it back. The energy code and the job test use the same names. I could fix the strings too, but the doc comment on the constants warns against it: values saved under the current key would become unreachable. So I rename only the identifiers and keep the string values exactly as they are.

Every reference has to move in the same change, or the build fails. That includes the energy setter, EnergyAt, JobTests and this test helper, and probably other places still need a look. Behavior stays the same because the key strings do not change. The existing energy tests, which shift the stored time and check the recovered count, should keep passing and already cover the read and write path.